On the service invoice (NFS-e) form, the tax base field shows the full service value and ignores deductions, so the ISS is charged on the gross amount. When deductions are entered, the tax base should be the service value minus the deductions, and the ISS should follow from that base. As things stand, invoices with deductions overstate the ISS.

The recalculation sets txtValorNfse to service value minus deductions minus withholdings. It sets txtBaseCalculo to the raw txtVlrServPrestado value, and its comment says outright that deductions are not taken off. It then computes txtIss from txtVlrServPrestado times txtAliquota over 100. So both the base and the ISS skip txtVlrDeducoes. The net value does subtract deductions and withholdings and leaves the federal taxes alone, and that part stays as it is.

I'll set the base to service value minus deductions. Withholdings are not part of the base. Then I'll compute the ISS from txtBaseCalculo rather than repeating the subtraction, so the two figures cannot drift apart. This relies on the assignment to txtBaseCalculo.EditValue being readable straight away. A DevExpress-style editor probably makes that true, but it needs checking. If someone raises the deductions above the service value, the base goes negative and so does the ISS. I'm not adding a clamp here. A test should check that a service value of 1000 with deductions of 100 at a rate of 5 gives a base of 900 and an ISS of 45, and that the net value is unchanged.